The deinterlacing code that remaps each half-frame with CvInvoke.cvRemap does not compile: the interpolation and warp options are OR-ed together as two different enum types before being turned into the integer flags argument. The project needs to build again, and both the upper- and lower-field remaps must keep getting linear interpolation with outlier filling, so the generated video looks the same as intended.

Both remap calls, the one using maps.YmapA on the frame offset by one row and the one using maps.YmapB on the frame at ptr, pass the flags as (int)(INTER.CV_INTER_LINEAR | WARP.CV_WARP_FILL_OUTLIERS). C# has no | operator between an INTER and a WARP value, so the cast is applied to an expression the compiler rejects. This is probably one of several build fixes in the project, alongside the 64-bit pointer arithmetic and the removed OpenCVProcessing import elsewhere, so I only want to make it compile without changing what is passed.

The simplest, clearest fix is to cast each enum to int on its own and OR the integers, which is what the cvRemap signature takes anyway. Casting one enum into the other's type would compile too, but it would make a warp flag pretend to be an interpolation mode, which is misleading. Casting each operand leaves the numeric result exactly what the original expression intended, and the median smoothing and sharpening that follow are untouched. I apply the same form to both calls so the fields stay symmetric. A test should check that the project builds and that a remapped field still matches the expected output when these flags are used, and that both fields get the same treatment.